Two things are broken in play. After a game over, the intensity music layers keep playing under the game-over track, when that track should be heard alone. And an accepted sacrifice produces nothing: the volcano should throw out debris a moment after a right sacrifice, and the debris should then fall away.

In VulcaoManager, the criaDestrocos coroutine waits one second and then does nothing, so a correct sacrifice never throws anything out of the volcano. I'll give the manager a debris prefab field and instantiate it after the wait, placed wherever the prefab itself sits, the same way the spat tribe copies are placed. The test scene then needs a debris prefab. The existing Cuspido helper builds a kinematic body that only drops once its "Destroy" state runs. Debris should fall right away, so I'll keep Cuspido as a plain falling body and move the kinematic-plus-behaviour setup into a Recusado helper for the refused tribes.

For the music, UIManager sets gameHasStarted when gameplay begins and never clears it. AudioManager probably keeps adjusting the intensity layers while that flag is true, so they come back on under the game-over track. Clearing the flag in GameOver should stop that, and I'll reword the comment to say the adjustment happens only while the flag is true. The tests should check that all three intensity sources are muted and gameOver is playing half a second after losing. For debris, pressing Next should leave nothing in the air at 0.3s, one object at 0.4s, and nothing after another 1.5s.